The contest game room has no end-to-end coverage. Nothing checks that, once a single player joins, the room waits out its waiting time, fills up with bots and runs a knockout to the end. Nothing checks that each round is driven the way ContestFinalElectionPanel drives it, with the player's vote counting, or that the final ranking puts the last winner first. I want a test that plays a whole contest through the real client processor against the test server. It should confirm the timing, the round order, the decision window and the final ranks, so regressions in this flow get caught.

The test class's teardown disconnects the TcpServer and clears only ContestGameData.OnChatRecvEvent. A test that plays a contest has to hook several more static events: loading start, first-round info, next round, decision-making start, decision result and end of stage. If they are not cleared, handlers from one test would outlive it and fire during later tests, because these are static fields on ContestGameData. So the teardown must null every one of them.

I will drive the flow through NormalContestProcessor, answering each push with OnGameRoomLoadDone the way the election panel does, and not by sending TCP commands by hand. That way the test covers what the client really sends. It also shows whether CGameRoomLoadDone is what moves the server from loading to the first round, between rounds and after each result. The player logs in, connects a character, loads the current contest info and joins "room1" with the initial costumes from the costume definition. The join reply should show the Waiting state with only the player in the room. Then one OnGameRoomLoadDone starts things.

To check the outcome I keep my own model of the bracket. When loading starts, I seed a queue with the room's player ids in their given order. Each result takes the first two entries as the pairing, and the side with more votes wins. Because I compare left votes with a strict greater-than against the rest, a tie goes to the right-hand entrant. The winner is added to the back of the queue and the pair is removed. The server's announced next pairing should then equal the new first two entries. In the final round it should be the winner and the loser. When the decision window opens, the two OnDecisionMaking calls together give slot index 1 if the player stands in the right slot, otherwise 0. The result must then record exactly that choice for the player's id. This confirms the player's vote is counted and stored under the right key.

The timing checks need some slack. The decision end time should fall between finalElectionDecisionMakingSecs minus one and finalElectionDecisionMakingSecs from the current synced time, which allows for delay in delivery. Loading must not start before the room's createdDtm plus roomWaitingSecs, so I record the synced time inside the loading handler. The whole run is allowed up to 60 seconds in Game.RunUntil. If it times out, the message lists the pushes seen so far, which makes a stall easier to place.

When the stage ends, the test asserts the following. The next-round push fired finalUserCnt minus one times. The first entry of the ranking is the one left in my queue, the last winner. The ranking holds finalUserCnt distinct ids, so the bots really filled the room. The player's id appears among them.

The server side probably needs work for this to pass: waiting out roomWaitingSecs, adding bots up to finalUserCnt, pairing in room order, counting votes, pushing the next pairing and ranking at the end. I still need to check how the test server handles each of these today. I also need to check that the processor, constructed with a null argument, does not touch UI.